The baseband input properties (BasebandInputBalanced, BasebandInputSignalPath, BasebandFullscaleMode, BasebandFullscaleLevel) pass bare numeric attribute IDs such as 1151538L to Core.GetAttribute and Core.SetAttribute. The same habit appears across the other wrappers in this namespace, such as output triggers, signal tracking and markers. A raw number says nothing about which instrument attribute it means, a typo is easy to miss, and the values cannot be searched by name. Each of these calls should refer to its attribute by a readable, shared name. The runtime behaviour must stay exactly the same.

Each baseband property getter declares a local of the right type (bool, Int32 or double). It calls Core.GetAttribute with `this` and a hard-coded long ID, then returns the value, casting to SignalPath for the signal path property. Each setter calls Core.SetAttribute with the same literal, casting the enum to Int32 where needed. The IDs are 1151538L through 1151541L, and nothing in the file ties them to an attribute name. A reader has to trust that each number names the right attribute, and checking that means looking the number up in a header somewhere else.

I will swap each literal for a named member of the InstrAttributes class: PELTEREN_ATTR_BB_INPUT_BALANCED, PELTEREN_ATTR_BB_INPUT_SIGNAL_PATH, PELTEREN_ATTR_BB_FULLSCALE_MODE and PELTEREN_ATTR_BB_FULLSCALE_LEVEL. The names follow the instrument's own PELTEREN_ATTR_* style, so they can be matched against its documentation. Another option is a private const in each class, but the trigger, tracking and marker wrappers need the same treatment. One shared table keeps every ID in a single place and avoids defining a value twice. The types, casts and call shapes all stay as they are, so behaviour should not change.

The risk is an entry in InstrAttributes holding the wrong value. Its members also need to be typed so the existing Core.GetAttribute and Core.SetAttribute overloads still resolve, probably as long constants, and that still needs a check. A test should confirm each named constant equals the literal it replaces, for example that PELTEREN_ATTR_BB_INPUT_BALANCED is 1151538 and PELTEREN_ATTR_BB_FULLSCALE_LEVEL is 1151541. It should also confirm that a mocked Core receives the same IDs for get and set.